The HTTP logging interceptor that redacts classified MCP tool arguments misses some tools. A tool declared without an explicit name, such as a plain `[McpServerTool]` on a method, is never redacted. A tool defined as a static method is also never redacted. In both cases PINs and other classified values reach the logs in clear text. Every tool should be covered, keyed by the name clients actually call.

Today McpSensitiveToolInterceptor builds its map of tool name to sensitive argument names by scanning only public instance methods that carry McpServerToolAttribute. It also skips any tool whose attribute has a null Name, because the map is keyed by that name. That leaves two gaps. Static tool methods are never scanned at all. Unnamed tools are dropped, even though the SDK still exposes them under a name it derives from the method. That derived name is the one clients send in tools/call, so redaction silently does nothing for those tools.

I could write my own snake_case conversion, but that risks drifting from whatever rules the SDK applies, such as handling of an Async suffix. Instead I'll ask the SDK for the name: build a throwaway tool with McpServerTool.Create and read ProtocolTool.Name. For a static method I pass a null target. For an instance method I pass a factory that is never invoked just to read metadata. I'll also add BindingFlags.Static to the scan. The existing merge of duplicate names then works on the resolved name. I still need to check that Create can't throw for odd signatures.

For tests, I'll make the existing unlock tool static and add an unnamed instance method ResetPin. The redaction test then gets a new case calling reset_pin and asserts the pin is redacted while the card value stays visible.